When the duck tutorial starts, the local player is not playing as the duck, so the tutorial's steps do not fit the character being controlled. Starting the duck tutorial should give the player the Duck role, the same way the normal role hand-out does.

Today OnGameModeStart resets TutorialStep to 0, clears PartTwoCharacterCreated and puts the pickups back with ResetAllPickupMode, but it never touches the player's role. Roles seem to be assigned only by the regular hand-out, which probably does not run in tutorial mode. The player therefore keeps whatever role or entity they had, and a duck tutorial played without the duck makes no sense. I'll reuse the existing path: the master client calls PlayableEntity.RPC_ReceiveRole on the local player's PhotonView with RpcTarget.All, passing (int)RoleType.Duck. That way every client sees the same role as it would after the normal hand-out, with no separate local-only role setter.

I guard the call with TutorialType == ETutorialType.Duck, PhotonNetwork.IsMasterClient and a non-null PlayerController.LocalPlayerController. This keeps other tutorial types from being forced into the duck and stops non-master clients from sending a second assignment. Since the RPC goes out before TutorialStep is reset, I still need to check that RPC_ReceiveRole does not rely on tutorial state. A test should start the duck tutorial and assert the local player holds the Duck role, and start another tutorial type and assert the role stays the same.